CarInput carries single-use temporaries that add noise without meaning. In LoadData, a local copies carName only to pass it along. In the auto-repair-direction path, a boolean flag is set and then tested at once. Remove both so the logic reads directly. Behaviour must not change.

In LoadData the code copies carName into a local, dataName, and then passes that to GDEDataExtensions.TryGetCustom. Nothing else uses the copy, so I can pass carName straight in. In the repair-direction block, repairCando starts false and is set to true when one of two cases holds: in tilt mode, |car.steering| is under repairDirectionDeadZone; in button mode, target is 0. The next if tests only that flag. Folding the condition directly into the if that guards the nowRoadTrigger work gives the same result, because && binds tighter than ||. The existing comment explaining tilt versus button mode stays right above it. This is the same inlining of throwaway locals I'm doing in SmoothFollow, Garage, CarItem, Star and UnlockAllItems_Base.

I'm keeping this purely mechanical. I'm not reordering the condition or adding parentheses, so the evaluation order stays the same. No new test is needed. If one is added, it should check that the repair branch still fires when target is 0 in button mode, and when steering is inside the dead zone in tilt mode.